The Keyence scanner binding has no managed interface for the Java connection's state-change listener. Only a wrapper for Java objects exists. C# code therefore cannot implement the listener or register it with the connection, and apps cannot react when the scanner service connects or drops.

Right now this file only holds the wrapper for Java objects that already implement OnStateChangeListener and have no managed peer. The Java type com/keyence/autoid/sdk/scan/util/IScanManagerConnection$OnStateChangeListener has no managed interface of its own. Nothing can carry the Register mapping, and managed classes have nothing to implement.

I'll declare IScanManagerConnectionOnStateChangeListener as a partial interface deriving from IJavaObject. It gets a single OnStateChange() registered as "onStateChange" with signature "()V". Its connector names GetOnStateChangeHandler on IScanManagerConnectionOnStateChangeListenerInvoker in the TorviTo assembly. I'm putting the interface next to the invoker because that matches how IScanManagerConnection and IScanManagerService are being declared. It also lets IScanManagerConnection.SetListener take this type as a nullable parameter.

I should check that the invoker in this file really is named IScanManagerConnectionOnStateChangeListenerInvoker, that it exposes GetOnStateChangeHandler, and that it implements the new interface. A test should pin down that a managed implementation passed to SetListener gets OnStateChange when the Java side calls onStateChange. It should also confirm that passing null to SetListener is accepted.